When a parent record has several work log entries, opening one entry fills the form with whichever row the database returns first, not the one picked. The form should load exactly the chosen entry. Load failures should also be flagged, not only logged.

The load routine queries oh_cityrt_worklog only by the parent key, oh_cityrt_f10aID = gdecRecordID, and then takes data from the result when Rows.Count > 0. Once a parent has more than one work log, the query returns several rows and the form probably shows the first one, so editing entry two displays entry one's location, reason, days and date parts. The fix is to also filter on oh_cityrt_worklogID using mdecChildRecordID, which already holds the selected child. I keep the parent condition too, so a stray child ID can never pull in a row from another parent. The child value goes in as a quoted literal, and how the database compares it against the column type still needs a check.

The catch block only stores the exception message, so callers cannot tell that the load failed and may go on with an empty or half-filled form. Setting mblnErrFlag there lets them react. Whatever reads mblnErrFlag after this routine still needs a look, and so does where it gets reset. A test should create a parent with two work log rows, open the second one and check that its own values appear. A second test should force a query failure and check that the flag ends up set.